The timestamp server address is hardcoded in two places in the signing code: the Sign path and the AddLTV path. It cannot be changed without editing the code, and the two copies can drift apart. Callers should be able to configure the timestamp server in one place, with today's default kept unless they change it.

Right now Sign seeds strTSAURL with a string literal for the timestamp server. It then loops over the certificate chain, probably to pick up a TSA URL that one of the certificates names itself. AddLTV builds its TSAClientBouncyCastle from that same literal, written out a second time. If the timestamp service moves, or a deployment needs a different one, someone has to find and edit both literals.

I'll add a single public static field holding the current address as its default. Both places will read that field. Sign still seeds from it first, so a chain that names its own TSA can still override it. I'm making it a settable static field rather than a const, because the whole point is to let callers change it at runtime. A constructor or method parameter would be more intrusive, since these paths appear to be used statically; the certificate-retry state next to it is static too. A test should check two things: with no override, both paths use the default URL; after assigning a new value, Sign's starting TSA URL and the client AddLTV builds both use the new value.